Our lighting presets only set render and fog settings, so every environment is silent and its skybox never moves. Each preset should also name the ambient sound that plays while its environment is active, with a way to start and stop it, so that a style with no sound stays quiet. Each preset should also slowly turn its skybox at its own speed, so the scenes feel less static.

Right now `SceneLightingSettings` is a plain data asset. `Apply` copies its fields, fog included, into `RenderSettings`, and nothing more happens. The asset already holds a `skybox` material and a `skyBoxRotationSpeed`, but nothing uses the speed. I want the sound and the rotation to live on the same asset, so that one preset describes the whole environment and switching presets switches everything together. For sound, I give the asset two string fields, `playSFXEvent` and `stopSFXEvent`. I post them through `AkSoundEngine` on `Camera.main`'s game object, which is probably where the listener sits. When a field is empty, that call simply returns, which gives a silent style for free. `Camera.main` being null would throw. That still needs a look at the callers, which should only call these once a main camera is present.

For the skybox, I compute the angle from `Time.time * skyBoxRotationSpeed % 360f` and write it to `_Rotation`. I don't add a little each frame, because the asset then keeps no per-frame state, skipped frames cause no drift, and the modulo keeps the value in range. One thing to check: `SetFloat` changes the shared material, which in the editor may leave the asset modified. Whatever applies presets has to call `PlaySFX`/`StopSFX` when the preset changes and `RotateSkyBox` every frame. That wiring lives elsewhere. A test should pin down that empty event names post nothing and that the rotation equals time times speed, wrapped at 360.